The CSS parser mishandles malformed color functions. A declaration like `background-color: rgb()` or `color: rgb(10, 20)` should be dropped on its own, the way other invalid declarations already are. Valid declarations in the same rule, such as `text-transform: uppercase`, must still apply.

The recovery test already checks that broken selectors and junk declarations like `color: ;` or `nonsense here` are skipped, while valid neighbours such as `letter-spacing: 4px` survive. Malformed `rgb(...)` values with too few arguments, including none, are not covered. The color parsing probably assumes three arguments. It may index past the end or throw, and that could abort the whole rule or the stylesheet instead of skipping one declaration. I want `rgb()` and `rgb(10, 20)` to be treated as invalid values and dropped, like any other bad value.

The fix belongs in the rgb argument handling. It should check the argument count before reading components and report "no value" so the declaration-level recovery discards it. Catching exceptions higher up would be blunter. In the test I add a rule that mixes both bad forms with a valid `text-transform`. I assert that `text-transform` is "uppercase" and `background-color` is null. `color` must stay at the expected 0x008000, so the bad `rgb(10, 20)` must not override an earlier valid value.